The gross-margin percentage (profit_per) in the Wsm sales-profit reports is wrong whenever there are returns. Profit is net of returns, but the reports divide it by a sales figure that does not appear to be. The margin should be measured against net sales, on every detail row and in the summary/total row of each affected report, so the percentages are consistent and meaningful.

Today the outer select of GetSqlString computes profit_per as avg_amt over sub_amt. It returns '0' when sub_amt is zero and otherwise returns a varchar rounded to two places. The summary fragment does the same with SUM(avg_amt) over SUM(sub_amt). A comment in a sibling report states the mismatch: returns are subtracted in sml_amt, cost_amt and avg_amt but not in sub_amt. This file's comment also says returns are signed negative, so it probably builds its columns the same way. The ratio therefore puts a net-of-returns profit over a gross sales figure. I want profit over net sales, and that column is sml_amt. The sum fragment already exposes it as SUM(sml_amt).

The fix is to switch both the CASE guard and the divisor to sml_amt, both per row and in the sum. The guard and the divisor must stay on the same column, or the zero check stops protecting the division. I am not deriving the net figure as sub_amt minus return_amt, because sml_amt already holds it. The same pattern is copied into several sibling report classes, and each needs the identical edit and matching comment wording. There are two edge cases. A row with non-zero sub_amt but zero sml_amt now yields '0'. When returns outweigh sales, sml_amt is negative and the ratio's sign follows it. A test should use a row with returns, for example avg_amt 25 over sml_amt 200 giving '0.13', plus the zero-sml_amt case and the summary row.